In BarsTests, the test for action-area buttons spells out the whole GUI host setup and teardown by hand: it parses a device server, wires up the control, shows a form, runs Init and releases at the end. That boilerplate hides what the test checks and is easy to get wrong when it is copied. The test should read as only its assertions, with setup and cleanup done the same way every time.

Right now ActionAreaButtonsFollowDirectModeAndReachActionUpdateGUI loops over direct='false' and direct='true'. For each one it builds a Form and a CDeviceServer from Device(...), sets server.Control to a new CActionGUI, adds the control to the form, shows it and asserts that IGUIControl.Init succeeds. After the button checks it calls AllowFinalPrepareToRelease and ExitGUIControl before the Using block ends. If an assertion fails partway, those two release calls never run, so that release only happens on the passing path. I want to move all of that into a disposable fixture, CFixture.Open(xml, gui). It should build the form and server, do the Init and assert it, and handle release in Dispose so teardown runs whether the test passes or fails.

The gui is still created outside the fixture, because the test goes on to inspect gui.ActionArea and gui.Clicked. I am keeping Part(Of Button), the Visible assertions and the Clicked.Single check as they are. Other tests in the file probably repeat the same setup and could move to CFixture too, but that still needs checking. The fixture itself has to dispose the form and the server in the right order.